The grid print settings control now runs on the new print master, but its buttons, checkboxes and dropdowns do nothing there. Selecting all fields or all college lines fails, the college-header option does not affect the college fields, and section fonts, rows per page, the header image and reset are neither saved nor loaded. Users need every control on the print settings panel to work again, with settings kept per page and per user, so printed reports come out as configured and can be returned to defaults.

The generated control class for the grid print master now derives from Usercontrols_NewPrintMaster instead of Usercontrols_PrintMaster, so every event its markup wires up has to resolve to a protected method on this class. Right now the class ends after an existing method with an empty catch. Nothing handles Chk_sel, Chk_sell, chkcollegeheader, ddlsection, btnset, btnrow, btnimagesave, btnreset or GridView1's DataBound, so I need to add those handlers with the names the markup probably expects. GridView1_DataBound only has to exist, so I leave it empty.

The selection handlers are simple. The field tree can nest, so Chk_sel has to check child nodes too, and a small recursive helper does that. Chk_sell sets Selected on every item of chkcollege. When chkcollegeheader is checked, the print uses the header image and leaves out the college fields, so I disable chkcollege and Chk_sell while it is checked. Reset calls that same handler again so the two controls get re-enabled once the box is cleared.

Font and row count both write to one row per page and user in tbl_print_master_settings. Instead of repeating an upsert in each handler, I add one helper that writes a single column. It builds "if exists … update … else insert" with page and user as parameters. The data layer on PostgreSQL splits that SQL Server form into a select followed by either the update or the insert, so I can keep the form the rest of the code uses. The column name goes into the SQL text, but it only ever comes from fixed strings: Head_Style, Body_Style, Foot_Style, or one of the two row-count columns picked from ddlheader's "With Header" text. A second helper builds the page and user Hashtable from Session["Pagename"] and Session["user_code"]. ddlsection reuses both the same column choice and that helper. It reads the stored "font,size" value and, when the value does not split into exactly two parts, sets both dropdowns back to their first item. This covers a missing row as well as an empty column.

For the header image, Fpimage must have a file, otherwise I show "Please Select The Image". The bytes are upserted into tbl_notification under viewrs 'Printmaster' for the college. The print only reads from the table when its file copy printheader<college>.jpeg under ~/college is missing, so I have to delete that copy. If I don't, the next print keeps showing the old image. btnrow needs a similar guard: an empty txtnofrow shows "Please Enter Value" and nothing is saved.

Reset deletes this page and user's row from tbl_print_master_settings and their rows from tbl_print. tbl_print is keyed by username, so I pass the control's usercode field under that name. Then it clears every TextBox, CheckBox and ListControl inside pnlforlistbox by walking the control tree recursively. Last, it reloads the spread details from the grid, page name, degree and user code held in session. Whether those session keys are always set when reset is clicked still needs a look.

Tests should check these cases. Chk_sel reaches grandchild nodes. Toggling chkcollegeheader disables and re-enables both college controls. Each section reads and writes its own style column. A missing or malformed style value resets both dropdowns. Row counts go to the column matching ddlheader. An empty row count and a missing image each show their message and save nothing. Saving twice updates the one existing row and does not add a second. The cached header file is gone after an image save. After a reset, both tables hold no rows for that page and user and the panel's inputs are cleared.